In the printed account ledgers, the "Số CT" (voucher number) column is too narrow, so longer voucher numbers get cut off or wrap. That makes the printed books hard to read and check against source documents. The column should be wide enough to show typical voucher numbers in full, in every ledger report.

This form builds its ledger report from a column spec string per field, in the form name|caption|width. Right now it gives so_ct a width of 60, beside ngay_ct at 70 and dien_giai at 180. The report helper lays out columns by adding up these widths, so 60 points is simply too little for voucher numbers of realistic length. The fix is to raise so_ct to 80 here. I'm not going to shrink dien_giai or auto-size the column to fit its data. Auto-sizing would mean measuring text inside the helper, and a fixed, consistent width is easier to predict on the printed page.

The same "so_ct|Số CT|60" spec is repeated in the other ledger forms and in the shared StockLedgerColumns array. They all need the same widening so the reports stay alike. Since the total width grows by 20, I should check that the widest layouts still fit the page, probably the one where ExtraCheck adds the balance column. A print preview should pin this down. A long voucher number should show unclipped, and the last column should stay inside the printable width.